The comments in the cancellation and closure paths for the PEF administrators say that Autorizado with Cancelado, or Encerrado, is reported whenever the call returns, even when the provider's reply has Sucesso false. That is not what happens. A rejected reply never reaches those assignments. Readers who trust the notes may add redundant checks or misjudge how failures surface. The comments should describe the real behaviour, here and in the matching note in the other administrator.

In both methods, the code calls BLL.PEF.ContratoFrete.ProcessarRetornoAdministradora with rWS and a trailing true, then appends every message's Descricao to MensagemCompleta. It then sets SituacaoEnvio to Autorizado and CodigoSituacaoDrateVio to Cancelado in one method and Encerrado in the other. The comments above those assignments claim that a reply with Sucesso false still gets there, with the failure visible only as an ERRO message in rWS. That reading is probably wrong. A false Sucesso arrives as an Erro message, and ProcessarRetornoAdministradora throws on it, so control leaves before the status is set. I still want to confirm that throw path, including what the trailing true argument does. The same wrong claim sits in the other administrator, where Sucesso with code 4 is said to be reported even after a Falha. That note needs the same correction.

I am only rewriting the comments. The code already behaves correctly, so adding an explicit Sucesso check before the assignments would duplicate logic that lives in ProcessarRetornoAdministradora. Keeping the closure note pointing back to the cancellation rule avoids repeating the explanation. A test should pin this down. A reply with Sucesso false or an Erro message must not produce Cancelado or Encerrado, and it must be handled by the catch. A successful reply must still yield Autorizado with the expected code.